The test helper that answers modal dialogs stops answering once an OnDialog handler is running. A dialog that another dialog opens while a test drives it, such as an error or result message from the cut dialog's export, stays open and hangs the test. Such nested dialogs must be answered and recorded too.

Today CloseModalDialogs runs on the `closer` timer. For each open modal form it records the text in Dialogs, calls OnDialog, and then sets a DialogResult. The new export test calls OnDialog on the cut dialog and pumps messages with DoEvents while bwCut works. When bwCut finishes, it reports an error, shows a message box, or shows the output file. A WinForms timer does not tick again while its own tick handler is running, so `closer` never sees that inner dialog and the test blocks. A second call to the handler from inside OnDialog would be the obvious fix, but nothing would drive it. So while OnDialog runs, I start a short-lived nested Timer that uses the same handler.

The nested handler would see the outer dialog as modal and start answering it again. To stop that, I keep an `answering` list and skip any form in it. I remove the form once OnDialog returns and dispose the nested timer through a using block. Deeper nesting then works on its own, because each level starts its own timer. The outer dialog's own DialogResult is still set afterwards, as it was before. The export test should check two things: that the ffmpeg error text ends up in Dialogs, and that the explorer call for the output file is logged exactly once.